When the radio type is RCForb, the program connects to the host but never logs in. The ORBUser and ORBPassword from the radio config are ignored, and the host's replies are never shown. The configured user should log in on connect. The welcome message or a refused login should appear in the program's info and error output, so a wrong password is visible.

Right now the factory builds the RCForb driver with only config, RadioState and RadioSetState and returns it. Nothing hands it the ORBUser and ORBPassword settings, and nothing forwards its Info, Warning or Error events to the Radio's own events. After a successful Connect, RadioSetState.connect is set but login is never requested. In the RCForb branch I copy ORBUser and ORBPassword from the config into RadioState.user and RadioState.pass. I also hook the driver's three events to OnItem so host messages reach the Radio's subscribers. Once connected, I set RadioSetState.login when RadioState.user is non-empty. Only RCForb fills in a user, so the other drivers should not try a login. I should check that RadioState.user starts as "" and not null, because otherwise the comparison misbehaves for the other types.

The driver probably sends the password hashed rather than in clear text. The tests need a Config overload that takes a user and password. One test should check that the host receives "login ann" followed by the MD5 of "secret", and that "Welcome ann" arrives through Info. The UTF-16 test with a wrong password should check that "Login failed for ann" comes through Error.